The two private lookup tables that map product numbers between their full and empty forms have names that say the opposite of what they hold. The table named empty2Full is keyed by the full number and returns the empty one, and full2Empty does the reverse. The doc comment copies the same mix-up. Anyone reading or extending the mapping code is likely to pick the wrong table. I want each table's name and comment to match its direction. Lookups, duplicate handling and the need to call RereadHashes must all behave exactly as they do now.

Right now RereadHashes fills the field called empty2Full with the full product key as key and the empty product value as value. It fills full2Empty the other way around. Skipping a key that is already present means the first mapping enumerated wins in each direction. The method that gets an empty number for a given number reads from empty2Full. The method that resolves a full number (the one with the "bestehendes Mapping nutzen" comment) reads from full2Empty. So each name is the reverse of its contents. The summary comment ("keyed by full number… full2Empty holds the reverse") is attached to the wrong field name as well.

The fix is a pure rename. The full-keyed table becomes full2Empty and the empty-keyed table becomes empty2Full. Every read and write follows its data, and the comment now names the other table correctly. I am not swapping the lookup sites instead. That would change behaviour and send callers the wrong numbers, when the results are already right. Only the labels are wrong. The order in which the two tables are cleared does not matter, and neither does the order of the field declarations. The ContainsKey guard against duplicates stays on the same underlying data, so first-wins is kept in both directions. The try/catch around the adds is left as it is.

The fields are private, but I still need to search the rest of the class for other uses. A partial declaration could also touch them. Any use I miss would quietly flip its direction. A test should pin these cases. A full number returns its empty number. An empty number resolves to its full number. The empty-number lookup returns an empty string before RereadHashes runs. When one full number is mapped under two company codes, the first mapping still wins.